The debug/settings panel shows switches for the backend (release or test), the statistics environment (release or test) and the log level (debug, info, key info, warning, error), but selecting them does nothing. Testers need these switches to actually change those settings from inside the headset.

Right now the setup method checks its guard, returns early if needed, and otherwise finishes without registering anything on the panel's switch buttons. The buttons exist on the viewer (BackendSwitchRelease, BackendSwitchTest, StatisticSwitchRelease, StatisticSwitchTest and the LogLevelSwitch* set), but nothing listens to them, so gazing at or clicking one has no effect. I'll attach a selection callback to each one with SetOnSelected(null, handler). That is the same pattern LoginWidget uses for its buttons, though DownloadPanelWidgetAnthology wires its controls with AddButton instead. I'll register them after the guard, so they are only hooked up when the early return does not fire.

I'll give each option its own handler rather than one shared callback with a parameter. That keeps each handler simple and leaves the param argument null. The handlers still need to be written, or checked if they exist. Each should apply its setting and probably update which option looks selected. A test should select each switch and check that the matching backend, statistics environment or log level takes effect.